Tests and the console driver each hand-roll the same lookup: scan EngineHost.Objects for the first active object with a given name. The Program class has a private Find helper for it, and SpawnTests repeats the lambda inline three times. Looking up a live object by name should go through the normal GameObject.Find call, as it does in game code, so tests and tooling read naturally and stay consistent.

Right now, Program.Find returns EngineHost.Objects.FirstOrDefault where the object is activeInHierarchy and its name matches. Click and Pointer both call it. In SpawnTests, the Coin, Diamond and Drone checks each inline the same scan, but with First, so a missing object throws instead of returning null. Both copies expect the host to behave like Unity's GameObject.Find, which only returns an active object with that name. So I want GameObject.Find on the host side to do exactly that, and then I can delete the private helper and the inline scans. The other option is to make Program.Find public and share it. That would keep a helper specific to this host, while the goal is to keep scripts written against the Unity-shaped API. GameObject.Find is probably implemented or wired up in the engine-host code, which I still need to check.

Edge cases: it must skip inactive objects, because pooled clones like "Coin(Clone)" sit inactive in pools. It must return null rather than throw, so that Click and Pointer keep their null-conditional paths and Pointer still prints "no button to hold". A test should pin down that Find ignores inactive objects with the same name and returns null when nothing matches.